The camera client in Peldatro.NSeries has three problems. When opening the video stream fails, the error is silently swallowed, so the connection status never shows the failure and nobody learns why. File uploads leave the request stream and the local file open, which can hold file locks and keep HTTP connections busy. And the periodic worker can crash when its wait handle has already been disposed during shutdown. I want connection failures to be visible and reported, uploads to always release their resources, and shutdown to be quiet.

The connect path wraps the call to GetVideoStreamWithConnect(TimeSpan.Zero) in a bare catch with an empty body. Any failure there disappears: status keeps whatever value it had and nothing is logged. I'll catch Exception, set status to ConStatus.Error, and publish it through ExceptionManager as a CameraStreamFatalException carrying _conString and the inner exception, so callers can see which camera failed. I'm choosing this over rethrowing because the surrounding method seems designed not to propagate, probably because it runs off a background path. I still need to check that CameraStreamFatalException exists with a (string, Exception) constructor.

In the upload method, the stream from request.GetRequestStream() and the FileStream on fileName are never closed. With HttpWebRequest, an unclosed request stream can leave the request incomplete or the connection held. I'll wrap both in using blocks and write the trailer bytes inside them. That way the request stream is closed before CameraResponse reads the response. Disposal also happens on exceptions, which matters because the file may fail to open after the header has already been written.

The timer callback casts state to an AutoResetEvent and calls WaitOne(900). If the owner disposes the event while a callback is still queued, WaitOne throws ObjectDisposedException. I'll catch only that exception around the wait and return early, then branch on the result. Tests should cover three things. A failing connect should leave status at Error and publish exactly one exception. An upload should leave the file unlocked afterwards, so deleting it succeeds. Invoking the callback with a disposed event should return without throwing.